Map objects whose first face uses material 0 never get a texture preset from either the config-file path or the automatic setup, while other materials do. On a map where the fog texture is material 0, such as a fog plane, the generated material block comes out NORMAL and not with the expected fog/alpha blend. Material 0 should be handled like every other valid material index.

In each of the three loops over SceneObjectsArr that match an object to the current material number (summ2), the code skips an object when FacesNum is below 1 or when FacesArr[0].shaderIndex is below 1. Because shader indices start at 0, the second check quietly drops every object whose first face uses material 0. Nothing else catches them, so material 0 never receives its preset. That is why a fog texture in slot 0 comes out as a plain NORMAL material. The fix is to change the bound in all three loops so that only negative indices are skipped (shaderIndex<0). Checking only the first face stays as it is. I also rewrite the comment above the check in the first loop so it no longer says shader 0 is excluded.

A test needs a map where the fog texture is material 0. It should check that the written GMC's material block 0 has the ALPHACHANNEL, TwoSide 1 and blend-enabled lines through both the config path and the auto-set path, and that material 1 stays NORMAL. It should then load a second map in a fresh window and check that material 0 there goes back to the defaults. That second check depends on the config loader clearing its lists from the previous map, so the test covers that clearing as well.